Some identifiers and doc comments in the expression-classification code still use opaque placeholder names such as _g1249 and _g1839. Nobody reading IsBooleanExpression or the string-literal check can tell what they refer to. Rename them to descriptive names so the code is readable and easier to maintain.

In ExpressionTypes, the summary on IsBooleanExpression says the _g1839 test at the end still runs when skipOperatorChecks is set. That test is the boolean literal check, so the comment should say so. Further down, a literal check calls StringExpressions._g1249. According to its own summary, that method recognises a Java text block ("""...""") or a C# verbatim string (@"..."). I'm renaming it IsTextBlockOrVerbatimString because the name should describe what the method accepts, not how it is implemented. The method body stays exactly as it is.

The rename has to be made in StringExpressions too, and every other caller needs a search so none is left pointing at the old name. Related comments in sibling files get the same treatment at the same time. No behaviour changes here, so a test would only need to confirm that text blocks and verbatim strings are still classified the same way as before.